The currency converter shows wrong amounts and cannot read some back. An amount like 12.5 appears as "1,25" instead of "12,50", and whole amounts lose their scale the same way. Going the other way, typing a single digit throws instead of giving a value, and a negative amount such as "-12,50" comes back positive. Amounts should always display with exactly two decimals after the comma, and reading them back should return the same value with its sign.

Today `Convert` calls `value.ToString()` with the current culture and strips every non-digit, then regroups the digits on the assumption that the last two are the decimals. That only holds when the decimal happens to carry a scale of two. 12.5 yields "125" and becomes "1,25", and 10m probably yields "10", which comes out as cents. `ConvertBack` strips non-digits too, so the minus sign is lost, and with fewer than two digits `Substring` throws.

I would rather fix the digit string than replace the regrouping logic. Formatting with "F2" and `CultureInfo.InvariantCulture` always gives two decimals whatever the decimal's scale or the user's culture, so 12.5 becomes "1250" and displays as "12,50". One consequence is that values with more than two decimals get rounded by the formatter. That is acceptable for display, but worth knowing. The existing `sign` handling stays as it is. In `ConvertBack` I pad the digits to two with `PadLeft`, so "5" means 0.05. I also restore the sign when the trimmed input starts with "-", which matches what `Convert` writes. An empty string then probably parses as zero rather than throwing, and I should check that this is acceptable for the bound field. The doc comment and the inline comments need updating to describe the new behaviour.

A test should cover 10m showing as "10,00" and -12.5m as "-12,50". It should also check that "-12,50" reads back as -12.5m and that "5" reads back as 0.05m.